When beneficiary holdings are posted into a client account, the progress level written on the generated transfer rows is wrong in some cases. It comes from a counter-side group value when one is present, but it should always follow the row's own transaction-type group. Downstream processing depends on the correct progress level being posted.

Today, when building the posted rows, the code fills the progress level (trproglvl) from CtrTrtyGroup whenever that column is non-empty, and only falls back to TrtyGroup when CtrTrtyGroup is blank. For the C3 scenario, the R01 credit leg therefore posts a level of 2, which is probably the counter group's value rather than its own. The fix is to take TrtyGroup unconditionally. I could instead swap the priority, preferring TrtyGroup and falling back to CtrTrtyGroup, but that keeps a branch nobody needs. The rule is that the level belongs to the row's own group. One edge case is a blank TrtyGroup: Convert.ToInt32 would then fail, and it still needs a look whether the query can return that. The qty and CR/DR handling stays as it is.

The C3 test should pin the new values. Both R01 rows, BEN-INTO-CLIENT and INTOBEN, should now expect level 1 instead of 2. The R02 debit rows stay at 3, which shows those rows' level already matched.